The configurator's parameter panes no longer build against the current DMS model. Several enums they rely on (dynamic input channel ids, sensor power supply options, signal transmission mode, analog output type, operation status) have had members renamed, and the panes still use the old names. The panes need to compile again and behave exactly as before: the same input channels and power supplies offered in the same display order, the same input-range choice per transmission mode, and the same success or failure status reported for operations.

In the dynamic input pane, PopulateCbxInputChannel builds its combo from DmsXtranDynamicInputId.InputCh1 and InputCh2. PopulateCbxSensorPowerSupply starts its fixed list with DmsXtranDynamicInputSensorPowerSupply.Off. The input-range switch has a SignalTransmissionMode.CurrentLoop case that fills the milliampere range. The enums have probably been renamed in the shared model, so these references no longer resolve. The model now probably uses Channel1 and Channel2, Disabled, and Current. I plan to change only the member references and leave the enums' meaning alone.

I won't reintroduce the old names as aliases in the enums. That would keep two spellings alive for one value, and everything else is moving to the new names. Some of the combos are unsorted, and their comments say the array order is the display order. Because of that, I replace each member where it already sits and do not reorder anything. The other members in those arrays stay as they are, for example Constant18MilliAmper, Constant8mA8V and Constant4mA20V. In the auxiliary pane the same holds for VoltageSource_Plus_18_V, IEPE and TwoWireSensor. The switch keeps its Voltage case and its default branch unchanged.

The same renames reach other places. The auxiliary input panes use the sensor supply enum. The analog output pane's radio buttons use Ac and Dc. The module configuration actions now use Error, with Success or Finished, for operation status. I'll update all of them together so the solution builds in one step. A test should check that each combo lists the same underlying values in the same order as before. It should also check that the current mode still picks AcdcRangeCurrentMode in milliamperes, and that a failed operation still ends with the error status.